The clipping component has two near-identical handlers, one for 2D colliders and one for 3D colliders. Both work out how much of this object's sprite to clip from the bounds of the overlapping collider and this object's own collider, but the two bounds are held in local variables named only `bounds` and `bounds2`. It is hard to tell which one belongs to the intruding collider and which to this object, so the clip arithmetic is easy to misread or get backwards when editing. I want the names to say whose bounds each is, with clipping behaviour exactly as it is now.

Both handlers start with a clip rect covering the whole sprite, from 0,0 with size 1,1. On each axis they check whether the other collider's min lies below this collider's min. If it does, they shrink the width or height to the fraction of this collider covered up to the other collider's max. If it does not, they move x or y to the fraction where the other collider's min begins. The result goes to `this.sprite.ClipRect`. The math is fine. The trouble is that `bounds` holds `other.bounds` and `bounds2` holds this object's own collider bounds, and nothing in the names says so. Expressions like `(bounds.max.x - bounds2.min.x) / bounds2.size.x` only make sense once you scroll up and remember which is which. The comment in the 2D handler, describing fractions of this collider's size, is easier to follow than the code under it.

I'll rename the pair to `otherBounds` and `ownBounds` in both handlers, so every expression reads as "other relative to own". That matches the existing comment's wording and the `other` parameter name. The two handlers are duplicates, and since both colliders expose a `Bounds`, the arithmetic could move into one shared helper. That is a bigger structural change, though, and I want this one to be purely about readability with no chance of a behaviour change. The renames are consistent across both methods, so folding them together later stays easy.

Nothing about the computation changes: same comparisons, same strict less-than, same divisions by the own collider's size. Any edge behaviour the code has today, such as what happens when this collider has zero size on an axis, is left exactly as it is. The names are local to each method, so no other code should need updating. I still want to check that nothing else in the class uses `bounds` or `bounds2`, so the rename doesn't miss a use.

A test only needs to show that the clip rect values are unchanged. The comment gives a worked case. With own x from 0 to 10, an intruding collider with min x at 4 should give a clip x of 0.4. One spanning -3 to 6 should give a width of 0.6. The same should hold on y, and for both the 2D and 3D handlers.